The field-chooser part of the table edit dialog is out of step with the rest of the table editor. It still uses its own private list for the selected fields, plus older names for the source-filter item, its category values, the attribute filter tag, the formula check, exception reporting and the grid keyboard helpers. Those no longer match the other half of the dialog or the shared helpers. The dialog should build again and behave as before:
- the available-fields filter still works,
- double-click and keyboard add/remove still work,
- Ctrl+F and type-to-search still work,
- the edit-calculation button still enables correctly.

This code is the event-handling side of a dialog in the Tables.Dialogs namespace, probably the same TableEditDialog partial class whose other half now declares readable fields. Those fields include listAvailableAttributes, listSortGroupAttributes and listLinks. The available-fields grid filters rows by casting the lookup's selected row to CmbSourceFilter and switching on FilterEnum over SourceFilterEnum.All, Features and SourceString. Double-click and the Delete/Enter key path call AddSelectedAttribute and RemoveSelectedAttribute. Ctrl+F calls ShowFindPanel, and other keys go to ComboBoxRowNavkeyUp. The selected-fields row filter reads from a private _selectAFBindingList. None of this lines up with the names the rest of the editor now uses.

The cause is that the source-filter items are now the same item type the other half keeps in listLinks, AttributeItem. That type has a Category of type AttributeCategory with All, Document and Source. So the filter switch moves to those values. Document keeps the old Features meaning of showing attributes tagged IsFeature. Source keeps the comparison of Source against the row's Source. The attribute's flags property is FilterTag now, not AttributeFilter.

For the selected-fields grid, I drop _selectAFBindingList instead of keeping a second list beside the declared one. The custom row filter indexes the list directly by e.ListSourceRow, so a second copy that could drift from the grid's data source would be wrong. I index listSortGroupAttributes and update the comment that says the list must be the grid's data source in the same order. I still need to check that the other half binds GridControlSelectedFields to listSortGroupAttributes and to nothing else. If it doesn't, indexes will point at the wrong attributes, or past the end.

The smaller pieces follow the shared helpers. Ctrl+F goes to GridTools.GridKeySearch.FocusCellForEdit with the same view and column 0. Fallthrough keys go to GridKeySearch.SearchRowOnKeyPress with the same arguments. Add and remove call AddSelectedField and RemoveSelectedField. Exceptions in the available-fields filter go to Utils.Helpers.HandleException instead of ExceptionBox.Show. I should check that HandleException still tells the user, because the filter loop depends on the catch to avoid escaping. For the edit-calculation button, "not IsValueFormula" becomes "CalcFunction is null or empty". That is probably the same test expressed on the current property, but I should confirm that an empty CalcFunction is what marked a non-formula attribute before. The Or with TypeOf CalculationAttribute stays as it is.

Edge cases stay as before. With no filter item selected, or no row object, the filter exits and leaves default visibility, the same as All. Attributes with an empty Name stay hidden in the selected grid. The key handlers' try/catch around selecting the next visible row is left untouched.

A test should pin down several things. Each category shows the right rows: All shows everything, Document shows only IsFeature attributes, and Source matches on Source. Double-click and Delete move fields between the grids, and selection moves to the neighbouring row. The selected-grid filter reads the correct attribute for each list row. Ctrl+F and typed keys reach the search helpers. The edit-calculation button enables for a single selected attribute without a calc function, and for a calculation attribute.